Callers of the data-access layer reach for many different method names that do the same job. Some use ExecuteNonQuery, some use ExecuteNonQueryWithParameters, some use ExecuteScalar or ExecuteScalarWithParameters, and others use unclear names like ajv, ajt, GetScalarValue or select_MostRecentSqlScript. RepositoryStore should use one consistent pair of calls for statements and for scalar queries, matching the rest of the codebase. Parameters stay optional, so the same call works whether or not a statement has any.

Right now RepositoryStore makes three data-access calls. Two are ExecuteNonQuery: one takes only the connection string and SQL, and one also takes the sqlCeParameters list. The third is ExecuteScalar for the count query. The same access layer is reached under other names elsewhere in the project, and that makes it hard to tell which entry points are really distinct. I am moving every caller onto ExecuteWithParameters for non-query statements and QueryScalarWithParameters for scalar reads. Calls with no parameters pass Nothing. I chose this over keeping parameterless overloads because one signature per operation is easier to follow, and the other files moving together use the same convention.

The behaviour around each call should not change. The Try/Catch blocks, the LogError arguments and the -1 returns all stay as they are. The count path still runs Convert.ToInt32 on objects.ToString().Trim(), so a Nothing or non-numeric scalar still throws, gets logged, returns -1, and skips the insert. I still need to check that both new methods accept Nothing for the parameter list without throwing. I also need to check that ExecuteWithParameters returns the affected-row count the same way ExecuteNonQuery did, because recordsAffected and result depend on it. Tests should cover three things: the delete/update path with no parameters, the count-then-insert path including a non-numeric count, and the parameterised insert returning its row count.